The check for whether a pointer sample hit a given transform is private to the click handler, so other input code has to copy the hit-list lookup itself. Anyone holding an input sample should be able to ask this directly, without duplicating the logic.

The click handler fires a ClickedEvent only when the press counts as a click and its up sample was released over this Transform. A private helper, releasedOver, answers that. It requires the sample's Hit to have a value and the Transform to appear in Hit.Value.Transforms. The question is really about the sample and not about clicking, so I'm moving it onto InputSample as a public Contains(Transform) method. Then any code that holds a sample can ask the same question.

Contains must keep the exact semantics: no hit means false, and membership is found with Array.IndexOf. The handler then calls evt.Press.Up.Value.Contains(Transform), and the private helper goes away. The long-press branch and click counting stay untouched. Other places that repeat this lookup by hand probably still need a look. A test should pin down that Contains returns false with no hit, false when the transform is absent, and true when it is present. It should also check that a release outside the transform still produces no ClickedEvent.